Every outgoing request reads its message id through a member named "jalvonorID", and nearby locals and LoginSystem receive handlers use the same "jalvonor" wording. Nobody can tell what the term means, which makes the network code hard to read and review. Rename it everywhere to a plain name that clearly says "message id", without changing what is sent to the server.

In this manager, each fashion request method builds a request, fills in fields such as type, itemModelId, cultureType or modelId, and then calls TCPConnection.Instance.Send(request.jalvonorID, request). That covers the culture info, activation, soul bead use, advanced and up-stars requests. The same pattern appears wherever a request is sent. Some callers go through SingleInstance<TCPConnection> and some cast the id to int first. The name itself is the only problem, since the value is just the id that Send needs. I want msgID as the member name and msg as the local name. The matching LoginSystem handlers become ReceiveAllCharacterInfoMsg and ReceiveLoginSuccessMsg.

I could add a forwarding property under the new name and leave jalvonorID in place. That would leave two names for one value and keep the unclear one alive, so I'm renaming it outright. This means the member has to be renamed where the message types declare it, probably in a shared base or generated class. Every caller has to move in the same change, or the build breaks, including the UI panels, the login handlers and the scene transfer code. The existing (int) casts can stay as they are. Nothing about message content should change. The check is that the project compiles with no remaining jalvonor references, and that a sent request, for example FashionUpStarsRequest, carries exactly the same id on the wire as before.